The railway station code in the common-form act should accept both 5-digit and 6-digit codes, but 6-digit codes fail validation today. Validation should accept exactly 5 or 6 digits and nothing else, so valid acts for freight to or from the DPRK are not rejected.

The `StationCode` property has the pattern `(\d{5})|(\d{6})` with no anchors. As far as I know, `RegularExpressionAttribute` runs an ordinary match and then requires that match to start at index 0 and cover the whole string. For a 6-digit value, the leftmost alternative `\d{5}` succeeds first and matches only five characters. The length check then fails, so a valid 6-digit code is rejected. The same flaw appears in the customs office code patterns `[0-9]{2}|[0-9]{5}|[0-9]{8}` and the commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, so I am fixing all of them together.

I could reorder the alternatives longest-first, but that is fragile and easy to get wrong. Wrapping the alternation in `^(?:...)$` is clearer. It forces the engine to backtrack into the longer branch and works in any regex consumer. I keep the inner groups so nothing else changes, and the `AlbProperty` entries stay as they are.

A test should check that 5 and 6 digits are accepted. It should also check that 4 and 7 digits, letters, and a valid code with extra characters around it are rejected.